PostgreSqlUtils.Stringify produces SQL literals that PostgreSQL cannot always use. Dates depend on the current culture. Under a culture with a non-Gregorian calendar, such as th-TH, the year comes out wrong (2024 becomes 2567), and the same happens for DateTimeOffset values. Byte arrays come out as 0x-prefixed hex, which is not a PostgreSQL bytea literal. Stringify should give the same Gregorian date text whatever the thread's culture. Byte arrays should become a literal PostgreSQL reads as bytea.

Right now Stringify formats a DateTime or nullable DateTime with the pattern yyyy-MM-dd HH:mm:ss and passes no provider. The current culture therefore decides the calendar, and under th-TH the year is Buddhist. DateTimeOffset goes through ToISOString in DateTimeOffsetExtensions. That method has the same gap in both of its branches: the Z branch for a zero offset and the zzz branch. Byte arrays are written as "0x" plus BitConverter hex with the dashes stripped. That is SQL Server syntax, and PostgreSQL would not take it as bytea.

For dates, I'll pass CultureInfo.InvariantCulture at each format call. I don't want to switch the thread culture around the calls, because that is global state and easy to get wrong. Changing ToISOString covers both DateTimeOffset branches in Stringify and any other callers it probably has. For bytes, I'll keep the BitConverter hex and wrap it as '\x…'::bytea, so {0x0A, 0xFF} gives '\x0AFF'::bytea. The explicit cast keeps the type clear even where PostgreSQL can't infer it from context. The comments on both rules need updating as well. Dropping fractional seconds and the DateTime kind stays as it is.

The existing test that expects 0x0AFF has to change to the bytea form. I'll add a test that sets CurrentCulture to th-TH and checks that a DateTime and a UTC DateTimeOffset both keep the year 2024. The test must restore the original culture in a finally block, so other tests don't inherit it.